The right-hand button panels on several forms get their Close and Back buttons from a helper on a class called `qwerqwp`. The name says nothing about what it is, so readers can't tell where the shared button code lives. These forms should reach the helper through a meaningfully named owner, and their buttons should look and behave exactly as before.

This form builds a 162-pixel-wide right-docked panel and puts a Close button at offset 2 and a Back button at offset 59 in it, each with its icon from Resources. Both buttons come from the static `qwerqwp.AddButton`. The helper works, but the name is unclear and hides that the shared button code belongs with the bill-style forms. I'll call `BillForm.AddButton` instead and keep every argument the same: text, image, offset and delegate. This assumes the helper is being renamed or moved onto `BillForm` with the same signature. I still need to confirm that in the project rather than assume it.

The same change is needed in the sibling forms that build this panel. That includes the one whose buttons are Close and Query, with Query wired to `btn_query_Click`. Every remaining reference to `qwerqwp` must be found, or the build breaks. No behaviour should change, so a build plus a quick check that Close closes the form and Back calls `SendToBack` is enough.